When renaming a locker, if the folder move throws an exception instead of returning a failure, the locker stays stuck in its "rename started" state because the rename is never finished or rolled back. An exception during the move should leave the locker back in its normal, non-renaming state, while the exception still reaches the caller as before.

Right now the rename method calls locker.StartRename(newName), builds the extended name through LockerContainerPath.Extended, awaits _fileRenameService.RenameFolder, and then calls locker.CompleteRename(). A result that comes back with Success false still reaches CompleteRename and maps to LockerRenameResult.Failure. If anything throws between StartRename and CompleteRename, though, control jumps straight to the outer catch. The locker then keeps its pending new name, and the existing comment openly says CompleteRename is skipped in that case. When the move throws, the folder is still where it was, so completing the rename would be wrong. The right step is locker.CancelRename(), which I believe exists on the locker and probably resets the pending name, though I still need to check what it does.

I'll wrap everything after StartRename in an inner try. Its catch calls CancelRename and rethrows, so the outer catch still behaves exactly as it does now. The happy path and the Success false path stay unchanged. I'll also rewrite the comment so it describes the new behaviour. A test should make RenameFolder throw and then check two things: that CancelRename is called and CompleteRename is not, and that the exception still reaches the outer handler. A second test should confirm that a Success false result still completes the rename and returns Failure.